The mail notifier sample names its font sizes differently from the other K8101 samples. Here the text calls use size7x5 and size5x3, while another sample calls the same large font Big. Anyone moving between the samples, or building them against the current K8101 library, meets names that do not match. All samples should use one pair of names: TextSize.Large for the 7x5 font and TextSize.Small for the 5x3 font. What appears on the display must stay the same: the same font for each line, at the same positions and widths.

In this form, the dynamic drawing routine writes the sender, subject, message count and selected-message index with K8101.TextSize.size7x5. The date line at y 9 uses size5x3. DisplayStatic draws totalmailtxt and shownmailtxt at y 56 with size7x5. The shutdown path clears the screen and draws endtext at 43, 25 with size7x5 before it lowers the backlight and disconnects. Every text call passes a size name that the other samples do not use.

The mapping is direct. size7x5 becomes Large and size5x3 becomes Small, so every call keeps the font it has today. The other sample that says Big moves to Large too, which leaves one name for the large font across all samples. I could add compatibility aliases or pass the sizes as raw numbers. Either would keep two sets of names alive, or hide what the size means, and the point is one readable, consistent set. So I only change the names.

Nothing else in these calls changes. The x, y and width arguments stay as they are, including the pairs of calls at x 37/38 and 103/104. Those draw the same text one pixel apart, probably to make it look bold. The date must keep the small font: at y 9 with the large font it would probably run into the line drawn at y 18. The shutdown message keeps its position so it stays centred as before.

I still need to search the whole project for any remaining size7x5, size5x3 or Big references, in this form and in the other samples. I should also confirm that the TextSize enum the library exposes really has members named Large and Small. The image-path change in the other sample is unrelated. To test, the project should build with no unresolved TextSize members, and a run on the device should show the same layout as before: large sender, subject and footer text, the small date line, and the farewell text at the same spot when the form closes.